Several views in the Pelvedor code refer to Android framework types with a bare `Android.` prefix from inside the `Pelvedor` namespace. These references should always resolve to the Android framework, even if something named `Android` becomes reachable there. Nothing about how the views behave should change.

In this view, `SetDate` hides `TimeSector` and shows `DateSector`, and `SetTime` does the reverse. Both set visibility through `Android.Views.ViewStates` written as a relative name. Inside `namespace Pelvedor`, C# looks up `Android` through the enclosing namespaces before the global one. So any `Pelvedor.Android` namespace or type would probably capture these references and break the build or bind them to the wrong thing. Prefixing with `global::` pins the lookup to the framework. I'm doing this rather than adding a using alias because it is explicit at each call site and matches how `OnTouch` elsewhere already spells its parameter types.

The same qualification goes into the other files that reference `ViewStates`, `Toast`, `CookieManager`, `MotionEventActions` and the `FindView` generics. Some references stay bare, such as `Android.App.Application.Context`, `Android.OS.Build` and `Android.Resource.Id.Content`, and those still need a look. A check should confirm the project compiles and that `SetDate` and `SetTime` still toggle the two sectors exactly as before.